When the form is disposed, its background threads (the network request thread and the page-parsing thread) are only stopped if they happen to be actively running at that instant. A thread that is sleeping, waiting or blocked keeps going after disposal. Every live worker thread should stop when the form goes away.

Right now DisposedThread aborts requestNetDataThread and parseTmpWebbrowseThread only when ThreadState equals ThreadState.Running. ThreadState is a flags value, so a thread in Sleep, in a Wait or in a Join reports WaitSleepJoin, and the equality fails. A background worker that is parked waiting for data or on eventObj is probably in exactly that state. That means the usual case slips through and the thread outlives the form. I'll check IsAlive instead, which is true for any thread that has started and not yet finished. That covers the running, waiting and sleeping states in one test. Masking ThreadState bits would also work, but it is easy to get wrong.

The comment above the checks says the opposite of what I want, so it has to be rewritten. The other DisposedThread, the one that sets IsStopThread, has the same Running comparison, so it gets the same fix. The null guards stay. Aborting a thread that is in a wait should interrupt it. A test would start a thread blocked on an event, dispose, and assert the thread is no longer alive.